When the search server is started with a log folder and log level on its command line or in its config file, the server's log ignores both. It still writes to the instance registry's folder at the registry's level. The log should go to the folder the start names, at the level the start names, and fall back to the registry folder only when no folder is given.

Today ServerLogging takes both its folder and its level from the registry of the current instance through QuanodorRegistryKeyReader. If the level cannot be read it falls back to WARN, and if the folder cannot be read, to the program's own folder. The start settings do reach GlobalSettings.LogLevel when the config settings are applied, but the logger never reads them. Nothing there carries a folder either. So I add a GlobalSettings.LogFilePath, fill it next to LogLevel from configSettings.LogFilePath, and have ServerLogging prefer it when it is non-empty. The load balancer keeps its fixed ProgramData path. The level becomes GlobalSettings.LogLevel outright. I don't fall back to the registry level, because GlobalSettings already defaults to Warn and the start always names some level. Rolling size, count and thread-id settings stay with the registry.

The existing shared test set LogLevel in the registry. It now has to set GlobalSettings.LogLevel and restore Warn afterwards. For an end-to-end check, ServerHost should start the way the console mode does, from parsed switches, so a test can pass /logfilepath and /ll=debug. The test then reads QUANODOR.log in that temp folder and looks for a DEBUG-only line written at start, "InitPerfromanceCounter Start". Finally it deletes the folder.